On the About page, whatever depends on whether a latest release date is known does not update when the update manifest arrives and sets the date. It should show or hide the date as soon as the date changes, with no stale state.

Right now `latestReleaseDate` is an `[ObservableProperty]`, so its generated setter raises change notification only for `LatestReleaseDate` itself. `HasLatestReleaseDate` is derived from it and probably just checks whether the string is non-empty. Nothing raises a notification for it when the date changes. So after `ApplyManifest` writes the date, bindings on `HasLatestReleaseDate` keep their old value, and the date's visibility stays wrong.

The URL already uses this pattern with `CanOpenRelease`, so I'm adding `[NotifyPropertyChangedFor(nameof(HasLatestReleaseDate))]` to the date field. I could instead raise it by hand at the end of `ApplyManifest` along with the display texts. The attribute is better because it also covers any other place that sets the date, such as a reset back to empty. I also need to update the doc comment on `ApplyManifest` so it lists `HasLatestReleaseDate` among the notifications the generated setters handle. A test should set `LatestReleaseDate` and check that a PropertyChanged event fires for `HasLatestReleaseDate`, both when the date goes from empty to a value and when it goes back to empty.